The remote streaming session, which captures the desktop and sends side-by-side video to the phone, needs the same depth model and stereo renderer that the local glasses session uses. Today that setup lives only inside the local start path. It covers loading the model on first use, wiring the renderer to the estimator, resetting temporal state, and pushing parameters. A remote start would have to duplicate it and risk drifting out of sync. I want both session kinds to get identical, single-sourced depth and renderer preparation, so that fixes to model loading or session reset apply to both.

Right now the local start method does everything inline after `GraphicsDevice.EnsureInitialized()`. If `_estimator` is null, it sets the "st_loading" status and resolves the model path. It captures `_performanceModeIndex` before awaiting `new DepthEstimator(modelPath)` on a background task, so that a quality change made during the load leaves `_loadedPerformanceMode` different. It then attaches the estimator to `_hub`, publishes the engine name, and logs. After that block it lazily creates the `StereoRenderer` and configures it through the hub. It wires `DepthProvider`, `FrameSource` and `LatestDepthSeq` between renderer and estimator, applies the capture fit, resets temporal and session state, sets `_autoConvergenceValue` to 0.55f and the debug-keep-map flag, and calls `PushParams()`.

The remote path I'm writing, `StartRemotePipelineAsync`, needs exactly this before it sets the present eye size and starts the encoder. Copying the block would mean two copies of subtle logic: the mode-capture-before-await rule, the null-until-first-depth provider, and the auto-convergence reset. Those would diverge the first time one side is touched. So I'll lift the block verbatim into a private async method, `PrepareDepthAndRendererAsync`, and have the local start await it at the same point. The local behaviour should be byte-for-byte the same, because the order of statements is unchanged and the method is awaited where the code used to be.

I considered splitting it into "load model" and "configure renderer" helpers. Both callers want the whole sequence, though, and nothing between the two halves differs per caller. Per-session differences stay in the callers. For the local path that means display-mode pinning and SBS format. For the remote path it means `PresentEyeWidth`/`PresentEyeHeight` taken from the glasses size, which it sets after the shared call so it isn't overwritten by `ApplyCaptureFit` or `ResetForNewSession`. That ordering deserves a quick check: I should confirm those calls don't later reset the present eye size.

There are edge cases to keep in mind. The helper leaves `_estimator` and `_renderer` non-null on return. The remote caller relies on that with `_renderer!` and `_estimator!`. A model load failure throws out of the helper just as it did inline, so it still reaches the caller's error path. The "st_loading" status is only shown on first load, and the caller sets "st_starting" itself beforehand. The lambdas still read `_estimator` as a field at call time, not a captured local, which matches the current behaviour if the estimator is later replaced on a quality change.

A test should pin down a few things. A local start after the refactor should log "model ready" once and produce the same renderer wiring as before. A second start should reuse the loaded estimator without reloading. A remote start when no estimator exists yet should load the model and begin streaming with depth attached. Changing performance mode during the load should still leave `_loadedPerformanceMode` at the value captured before the await.